In the network channel classes, the field `TimeOutConstant` has a misleading name. It is not a timeout at all. It is the pause taken between read polls when no data is available. The name should say what the field is for and follow the private-field naming used elsewhere in these classes, so readers stop mistaking it for the read timeout.

In the read loop, when the stream has nothing to read, the code awaits `Task.Delay(TimeOutConstant)`, which is 50 ms, and then checks `readFlag` and the real timeout. So the value only spaces out retries. The name `TimeOutConstant` suggests it bounds the wait, and it breaks the underscore-camelCase convention that neighbours like `_log` and `_stream` use. I'll rename it to `_readRetryDelay`. It stays a private int with the same value of 50, so behaviour does not change. It could be made `const` or `readonly`, but I'm keeping this to a pure rename.

The same field and the same delay call appear in SecureNetworkChannel, UnsecureNetworkChannel and NetworkChannel. All three need the identical rename, or the naming will be inconsistent across them. The field is private, so nothing outside each class should refer to it, though a quick search for leftover uses is worthwhile. No new test is needed. The existing read and timeout tests should still pass unchanged.